When a take-out receipt fails to print, the shared printer-busy flag stays set after the method returns. Every later receipt then waits out its retries and is skipped. When the printer stays busy for the whole retry window, the receipt is dropped with no log entry and no message, and the flag is cleared even though another print job owns it. Failed prints should release the printer for the next job. A receipt that cannot be printed because the printer is busy should be logged and reported to the user with the order id so they can reprint it, without disturbing the job that holds the printer.

In printTakeOutDbTicket, the loop makes up to 60 one-second tries to claim the shared isPrint flag. Once it has the flag, it releases it only on success, when BeginPrint returns 240, before the second BeginPrint and the recording, or in the exception handlers. The two failure branches log, show a blocking NewMessageDialog and return, but the flag stays set. One is the non-240 print status; the other is the page-draw status check. After that, every later call spins through all its tries. When it falls out of the loop, it sets isPrint = false, which silently drops its own receipt and also frees a flag that another thread may really hold. That thread's job can then overlap with the next one.

I plan to clear isPrint in both failure branches before the dialog is shown. The dialog blocks until the user closes it, so clearing the flag first keeps the printer free while the message is open. In the timeout path, I will stop touching the flag, because this thread never set it. Instead I will log an error with the order id and show a dialog that tells the user the receipt for that order was not printed and should be reprinted later. I considered simply keeping the forced reset as a safety net, but once every path that takes the flag also releases it, the reset is no longer needed. The reset only hides the leak while breaking mutual exclusion. The exception handlers already clear the flag, and I leave them as they are. The comments above the loop and on the success path need updating to match.

A test should cover three cases. A failed BeginPrint or page-draw status leaves isPrint false afterwards, so the next receipt prints on its first try. A timeout leaves a flag held by someone else untouched. A timeout produces the error log entry that contains the id.